Removing a sprite from a movie clip at runtime leaves the cached frame count unchanged. Playback can then step past the end of the shortened sprite list, and it keeps running even after the last sprite is removed. The frame count should follow removals, and a clip with no sprites left should stop.

m_totalFrames is a cached count that increaseFrameIndex uses to advance and wrap the frame. Its comment says only the spriteList setter and gotoAndPlay refresh it. The remove-at-index method does a bounds check and then calls m_spriteList.RemoveAt(index), and nothing else. The cached count therefore stays larger than the list. If the clip is playing, increaseFrameIndex probably wraps against the old total and can land on an index that no longer exists. Removing the last sprite is worse, because the clip stays in play with nothing to show. The simplest fix is to set m_totalFrames from m_spriteList.Count right after RemoveAt, and to call stop() when the count reaches zero. I'm keeping the add path as it is because an extra frame does not index out of range. I'll update the field comment so it says that only the add method now leaves the count stale.

One thing still needs a look. If m_currentFrameIndex sits beyond the new count, the next advance may briefly show a wrong frame before it wraps. I should check how increaseFrameIndex handles that case. A test should remove frames during playback and confirm that no out-of-range access happens. A second test should remove every sprite and confirm that the clip ends up stopped.